The accessor and shadow classes in the LinqToTwitter test code cast every wrapped return value twice to the same type, for example casting to IEnumerator<T> and then casting that result to IEnumerator<T> again. The duplicate is noise. It makes the reflection-based wrappers harder to read and review, and a reader may suspect that the two casts differ in some subtle way. Each return should cast once, with behaviour exactly as it is now, including the same InvalidCastException when the wrapped object has the wrong type.

In this accessor, GetEnumerator, the explicit System.Collections.IEnumerable.GetEnumerator, and the getters for Provider and Expression each take the object returned by m_privateObject.Invoke (or retObject) and cast it to the target type. They then cast that already-typed value to the same type a second time. The outer cast can never fail and never changes anything, because by then the value already has that static type. This duplicate form appears throughout the shadow and accessor code, so it is probably a pattern copied from one wrapper to the next, not something any caller relies on.

My fix is to cut each expression down to a single cast from object. I considered switching to `as` or adding type checks, but that would change behaviour. Today a mismatched wrapped type throws InvalidCastException, and the comment above GetEnumerator documents exactly that. A silent null would hide the mismatch. The Invoke arguments, the explicit-interface lookup name "System.Collections.IEnumerable.GetEnumerator", and the setters stay as they are. Only the return expressions change. The same cleanup belongs in the sibling wrappers that return IQueryable<T>, List<T>, IEnumerable<TMention> and the string ID, where the same doubled cast appears, so the whole family reads consistently.

The behaviour-level edge cases are a null result, which a reference cast passes through unchanged either way, and a wrong element type T, which still throws at the single remaining cast. Existing tests that enumerate through the accessor or compose Where over it should pass unchanged. The useful things to pin down are that a mismatched IEnumerator still raises InvalidCastException and that Provider and Expression still come back as the wrapped query's own objects.